When the common startup or the database connection fails, the form shows a message saying it will force-quit, but the program actually keeps going. Also, after a lookup or list dialog closes, keyboard focus does not return to the field the user was in. Both should behave as expected.

In the form's startup, the failed calls to gobjCommDB.pfc共通開始 and pfcDBOpen show a "強制終了いたします" message and then do Exit Sub. That only leaves the current routine. Startup then carries on without a working connection, which contradicts the message and probably fails later with a less clear error. The message promises termination, so I will use End at both places. That way nothing runs against a half-initialised state.

The other problem is focus. The two places that open a lookup dialog and the search dialog with .ShowDialog() do not put focus back on the calling form afterwards. The user has to click back into the field. I will call Me.ActiveControl.Focus() right after each ShowDialog, before the result flags are read. This assumes ActiveControl is non-null, which should hold because these calls are made from an input field. A test should check that after the list dialog is answered, the same text box is still focused and that Enter or the function keys act on it.